The reports test fixture records RPT-1 as checked out twice: once yesterday and again thirty days ago, with no return in between. Real data never holds that sequence, because a check-in turns an 'O' record into an 'I'. The seed should model a tool that went out once before and came back, so report tests run against realistic activity history.

In its setup, ReportsTests creates three tools. RPT-1 is currently out with Ann (R901), and it gets two Activity rows. One is an "O" yesterday at 9:00 with value 1. The other is an "O" thirty days ago with value 0. The existing comment lists each tool's state and the maintenance due days, but says nothing about RPT-1's earlier checkout. Two open checkouts of one tool, with no return between them, is a state the application would not leave behind. Checking a tool back in rewrites its 'O' record to 'I', so an earlier, finished checkout shows up as an 'I'. Any report that counts outstanding checkouts, or picks the latest 'O' per tool, could count RPT-1 twice. It could also pass or fail for reasons unrelated to the code under test.

The smallest faithful fix is to change the older row's type to "I" and keep its date, zone, employee and trailing value. Yesterday's "O" stays as RPT-1's only open checkout, which matches the tool's "O" status. I considered adding a separate return row after the old checkout instead, but the application does not record a return that way, so I won't. I'll extend the comment to say that RPT-1 was out once before and returned, and that check-in turns 'O' into 'I'. Assertions in the report tests that depend on how many 'O' rows RPT-1 has probably need a look, so they keep pinning one current checkout plus one completed one.